Approach directions are read and written at the wrong position for the newer protocol format. The code assumes each approach description takes 8 bytes, but in the new format each takes 16, so directions get corrupted on get and set. A null approach description string also crashes the setter. Both formats should round-trip directions correctly, and null descriptions should be handled gracefully.

Right now both the direction getter and setter find where the directions start by skipping the TMSID byte plus a fixed 8 bytes per approach. The getter multiplies by NumApproachesInMsg and the setter by RequestPacket.Payload.MsgSubID. That offset is only right for legacy messages. The class already keeps an `_isLegacy` flag, and the non-legacy format uses 16-byte description blocks. So for non-legacy messages the directions land inside the description area, and the reads pick up description bytes.

I'll key the per-approach width off `_isLegacy` (8 or 16) in both places. That keeps the two paths symmetric, and the setter's array-growth check then sizes the data correctly. I'll also update the setter's comment, which still says 8 bytes per approach. The description setter dereferences `value[ii]` directly, so a null entry fails there. I'll coalesce it to an empty string so it just writes the zeroed block. A test should round-trip directions in both legacy and non-legacy modes with several approaches, check that writing directions doesn't overwrite any description bytes, and check that a null description produces zeros instead of an exception.